Accepting the AIs' rematch invitation on the match result screen without enough coins has no test. The player should see the coin tip, stay on the result dialog and keep their coins. Without a test, a regression could charge the player or start a race they cannot pay for.

The neighbouring test, ARematchBothAIsAcceptStartsTheNextRaceWithThemForTwoHundredCoins, covers only the paid path. I want its counterpart. I set up a lobby with 150 coins and watch a third-place race. That probably leaves the balance at zero, since the test expects 0 afterwards. Then I go to the result screen and click PayFailedBtn. The invitation timing is random, so I seed UnityEngine.Random with 1. With that seed both AIs ask again after 3 s, and "wait 4" lets that happen before AcceptBtn is clicked. I note the seed in a comment so the timing assumption can be found later.

The test should pin down three things. CoinNum stays 0, so nothing is deducted and the balance does not go negative. Shown() is still "matchResultDlg", so no race starts. Game.Show() contains CoinTip. Keeping the stale invitation wait tied to the seed matters. If the AI timing logic changes, the seed comment is the place to revisit first.